A user fills in a contract entirely on the contract screen: code, partner, one line typed in the grid (an individually tracked item, its serial number and a description), and that line marked as the main line with the toolbar button. Then they run "Facturer le contrat". The invoice that results should belong to the contract's partner, and its single line should show the typed description followed by the serial number. Today this path, typed by hand through the screen, is not reliably right, and an invoice that loses the customer or the serial is not usable.

The contract tests near this one mostly build their data in code, for example saving a contract without a marked line and checking which line is taken. None of them follows what a user actually does on the screen. When a line is typed in the grid, marked with btnMainLine and then invoiced through the "Facturer le contrat" action, something goes wrong between the screen and the invoice. The invoice probably misses the partner, or drops the description or serial number of the main line. I still need to find the exact cause in the view model and the invoicing code. Whatever fix I make there, I want a test that drives the real screen, because that is where the bug appears.

The test opens the contracts list from the menu and creates a new contract. It selects the tab that holds the Lines grid and adds a line with the "Nouvelle ligne" toolbar item. It then types the item P1, the serial S7 and the description "Location piano" as a user would, clicks btnMainLine and runs the invoicing action. DocumentTests already has a Type helper that edits a grid cell the way a user does. I would rather make it internal and share it than copy it into this test. P1 uses individual tracking so that the serial number is really carried along.

The check reads the contract back through a fresh UnitOfWork, so it looks at saved state and not what is held in memory. It requires exactly one document. It compares the partner Oid and the line's DescriptionClear together in one assertion: the description, a newline, then the indented "Numéro(s) de série : S7". If the partner is null it counts as 0, so the test fails on the assertion and not with a null error. At the end the test closes every open document so that nothing leaks into the next test.